The host test fixtures use unclear names such as J47MutationHandler, J6Texts, J6Model, J8Model and J4Marker. Nothing in these names says what each type is for, so the tests are hard to read and maintain. Each fixture type should get a name that describes its role. Test behaviour stays exactly the same.

The test plugin registers a mutation handler named J47MutationHandler through ConfigureMiddlewareMutationHandler. It stores the created instance in a static Instance field and records handled mutation ids in a ConcurrentBag. HostBackgroundTests polls that bag for id 47, and the controller's Mutate action calls AddMutation on the same instance. The "J47" prefix only echoes the id the test happens to use. Sibling types have the same problem: J6Texts, J6Model, J8Model and J4Marker. I am renaming them by role, to TestMutationHandler, SiteTexts, LocalizedModel, CookieModel and StorageMarker.

This is a pure rename. Every reference has to move with it: the registration here, the polling loop and the entity lookup on FkSource in the background test, and the controller actions. I leave the SessionCookieIdentifier key "j8" alone, because it is a runtime value and not a type name. SiteTexts serves as a ResourceType for resx files named after it, so those resource files probably need renaming too, or the lookups will quietly fall back. No new test is needed. The existing host tests passing unchanged is the check, and it matters most for the localized display-name test.